When an exhibit sticker is set to show an incremented number, rendering fails outright if the starting value is empty or is not a plain integer. The sticker should still render, falling back to counting from zero, so that one bad or missing setting does not break the annotation.

In the IncrementedNumber case, I take f.IncrementStart, call int.Parse on it, add stickerIndex, and format the result with a D specifier whose width is start.Length, so the start string's width sets the zero padding. When IncrementStart is null, int.Parse throws before the later start.Length is ever reached. When it is empty or holds non-digits, int.Parse throws a FormatException and the sticker text is never set. I could validate the input upstream, but the formatting code is where the failure actually happens, and a sticker should degrade gracefully, not crash.

So I coalesce null to an empty string and switch to int.TryParse, which leaves the parsed value at 0 on failure. For an empty start, that means D0 formatting of the index, with no padding. An unparseable value like "abc" counts from zero but keeps its width as padding, which is a bit odd but harmless. Tests should cover null, empty, "abc", and the existing padding cases: "09" plus 2 gives "11", and "0099" plus 1 gives "0100".